Exporting the grid to xlsx, txt or htm writes "System.Double[]" wherever the Trend sparkline column appears, where an empty cell is expected. The exports should contain only real cell text, and the UI test should catch this in all three formats.

Right now the export test clicks BarButtonItem32 and BarButtonItem33 and waits for the htm file. It then checks only that the xlsx file is non-empty and that "J31 item" appears in the txt and htm files. The Trend column's sparkline is bound to a Double array. The exporters probably fall back to ToString on that value, which yields "System.Double[]". The test never catches this because it only looks for the expected text and never for the wrong text. It also never reads the xlsx contents at all.

The fix on the export side still needs a look, probably making the sparkline column export as empty text. For the test, I read the xlsx cell values with MiniExcel.Query and join every row's values into one string. I then run the same pair of checks on all three outputs: each must contain "J31 item" and must not contain "System.Double[]". This also replaces the weak length check on the xlsx with a real content check. MiniExcel has to be available to the test project.